There is no check today that the debug logger holds up when many threads write to it at once. Concurrent calls could lose lines, duplicate them or interleave them. We want a test proving each line written from parallel callers lands in the log exactly once.

SOLRALIXDebug.WriteLine is a static logger used from anywhere, and the existing tests in MSLib.Tests only exercise it from a single thread. Examples are writing lines and cleaning up old log files, with ReadLog returning the file contents. Nothing pins down that the logger serialises access to its file. A missing lock, or a buffered writer shared without synchronisation, would probably show up as dropped, garbled or repeated rows, and no current test would catch that.

I plan to add a test that uses Parallel.For to write 20000 lines tagged with a fresh Guid so earlier runs or other tests can't match. It then reads the log, splits it on newlines and keeps only the rows containing the tag. Asserting that the distinct count is 20000 catches lost or mangled lines, and asserting that the total is 20000 catches duplicates. Checking row content instead of ordering matters, because parallel order is nondeterministic. If this fails, the logger itself will need a look, probably for locking around the write.